When the only remaining scale is deleted in the scales dialog, the dialog still reports index 0 as the selected scale even though the list is empty. The main form has to guard against this. The dialog should report "no selection" (-1) when nothing is left, so callers can rely on it.

After removing the entry at SelectedScale, the dialog decrements SelectedScale only when it is above 0 and the list is still non-empty. Deleting the last remaining scale means SelectedScale is 0, so it stays 0 while ScaleListCopy is empty. The main form works around this by checking dlg.SelectedScale against Scales.Count before indexing. I want the dialog itself to produce -1 in that case. So the condition becomes "SelectedScale > 0 Or ScaleListCopy.Count = 0". Deleting index 0 with items left still keeps 0, which now holds the next scale. Any other deletion moves back one. An empty list drops 0 to -1. The existing guard already skips setting lstScales.SelectedIndex when the list box is empty, so it never receives -1 in a way that throws.

With -1 now guaranteed, Form1 can drop the Count check and its comment and test only for -1. Tests should cover three cases. Deleting the sole scale should give SelectedScale = -1 and leave cfg untouched. Deleting index 0 of several should keep 0. Deleting a middle or final entry should select the previous one.